The NPC, player and prey scripts are full of redundant hops when they reach a component or transform. They write things like `other.gameObject.transform.GetComponent<...>()`, `gameObject.transform.GetComponent<...>()` and `transform.parent.transform.parent`. The result is long, noisy lines that are harder to read and review, and each hop is an extra property access. The code should reach the same components and transforms by the shortest direct route, with no change to gameplay behaviour. In the shop NPC script that includes the chair trigger, `DoThing` and `OpenGo`.

In the shop NPC script, the trigger handler takes the chair's `BoxCollider` through `other.gameObject.transform.GetComponent`. It finds the `hang_yizi` child through `other.gameObject.transform.Find` and reads `BuildAi.ReBuildId` the same way. `DoThing` disables the `CapsuleCollider` through `gameObject.transform`. It then passes `gameObject.transform.parent.transform.parent.gameObject` to `Tools.HinSpeakPanel`. `OpenGo` fetches the `Animator` through `gameObject.transform` twice, but the line right after already calls `gameObject.GetComponent<Animator>()` directly. Nothing here is wrong. The routes just take extra hops and are written inconsistently.

`GetComponent` on a Collider, GameObject or Transform searches the same GameObject. `other.transform` is the same Transform as `other.gameObject.transform`, and `parent.transform` on a Transform returns that Transform itself. So I can drop the intermediate `.gameObject`, `.transform` and `.transform` steps without changing which object is found. I am deliberately not caching the Animator or adding fields. That would be a larger change than this cleanup calls for. The `Find` calls stay as they are because they do need a Transform. The other scripts get the same treatment: `PlayerMoveAi` for `Body`, `Car` and `Laser`, `PreyMoveAi` for `LookAt`, the spawn position and the drop collider, and `BotanyInteraction` for `player.GetComponent<PlayerMoveAi>()`. I still need to look over the remaining files for the same pattern.

No edge case changes. A missing component or a missing `hang_yizi` child still throws at the same spot. A test, or a quick play session, should confirm a few things. A guest entering a chair trigger still disables that chair's collider and picks up `ShopA` from the matching `mapreb` entry. `DoThing` with `over_type` 1 still shows panel 639 on the grandparent. `OpenGo` still clears both animator bools and sets `Speed`.